The pack list reply carries more per-pack information than we keep: whether a pack is special or a rotation starter, its open-count limit, expiry text, purchase-count rewards, appended grace-gacha rewards and prerelease purchase details. Today these fields are dropped, so the shop cannot show starter limits or purchase-count rewards. The pack list should keep them, and a test should cover this.

Today PackInfoTask fills Data.PackInfo with each pack's gacha list and point info. It does not read the special, starter, expiry, purchase-reward or prerelease keys, so those pack fields stay at their defaults. I will read each key only when it is present, and I will treat the flags as true only when the value is 1. Packs without a key then keep null or false. That matters because a starter pack has no special purchase info. The special-purchase and appended grace-gacha blocks share one shape: a current and total count, and a reward_list of steps. Each step has a nth text, an is_get flag and a list of rewards. So I will use one helper for both rather than two copies. Open count is read only when open_count_limit exists, which probably means both keys always arrive together.

The test should run the task against the canned pack reply and check several things. It checks the first pack's special purchase counts (2 of 7) and the appended reward's goods id 10002. It also checks that a step is marked as got. For the second pack, it checks the starter flag and a limit of 1, and that its special purchase info stays null when the key is missing. The test fixture reply probably needs these fields added.